When a single reel stops or hands up, the code allocates a throwaway object and then boxes the reel index just to pass it into the finish callback. This wastes allocations on every reel stop and is confusing to read. The finish callback should still get the correct reel index.

Two methods, the one that calls `CallStop` and the one that calls `HandUp`, follow the same pattern before calling `spinCtl`. They create `new object()` and immediately overwrite it with a boxed `index`. The lambda then unboxes it with `(int)refIndex` before calling `_OnSingleReelFinish`. The comment says this makes a copy for the closure, but C# lambdas capture variables, not values. `refIndex` is just another captured local, so the code only adds two heap allocations per call: the discarded object and the box. It gives no extra isolation over capturing `index`.

I'll capture `index` directly in both lambdas and drop the `refIndex` locals and the misleading comment. This is equivalent because `index` is a parameter and the call into `spinCtl` is the method's last statement. Nothing reassigns it after the lambda is created, even though the callback fires later. I should still check that nothing earlier in either method reassigns `index` in a way that changes intent. A test should confirm that stopping and handing up several reels reports each reel's own index to `_OnSingleReelFinish`.